The post-processing shader collections, HBAO among them, are tied to the old storage modes: Render for the collections themselves and Library for the full-screen triangle shaders they pull in. The wanted outcome is that these collections use the current storage model like other shader collections, such as Unlit, and that the shared full-screen triangle shaders are reused rather than duplicated.

HbaoShaders carries a ShaderCollection attribute with SchaderCollectionStorage.Render. Its constructor also asks the ShaderCollectionFactory for FullScreenTriangleShaders using SchaderCollectionStorage.Library. The same pattern appears in Fog, Fxaa, Depth to COC, Bokeh, Depth of field and Bloom. Other collections, such as Unlit and Simple shading, already declare Default. So the post-processing group is the odd one out, and Render and Library are probably being retired or no longer mean what these classes assume. I'll mark the collection as Default. For the triangle shaders I'll request PreferShared, since the intent is to reuse one shared instance.

I could add a remapping inside the factory that quietly translates the old values. I'd rather state the intent at each call site, so this is a mechanical change across every post shader class, not only HBAO. Any leftover uses of Render or Library elsewhere still need a search. Disposal also needs a look: if triShaders may now be a shared instance, Dispose should probably not tear it down for the other users. A test should pin down that creating two post collections yields the same FullScreenTriangleShaders instance, and that disposing one leaves the other working.